Looking up where a map's jump line leads does not give the right exit. The routine that fills in the destination map, direction and arrow position passes its table index straight in as the exit line, so any entry whose position differs from its source line reports the wrong exit. The helper that turns an exit line into its frame, direction and arrow position is also missing from the map class. Map transitions need the correct trigger area, facing and arrow spot for both the generic edge exits and the area-specific exits.

The lookup reads the destination map from FieldMapJump.cLineDstTbl[inMapIdx][inIdx], but for the frame, direction and position it calls GetMapJumpLine2Sq with (FieldMapJump.eLine)inIdx. That treats the row index as the line. The table entry already records which line it belongs to in mSrcLine, so I will pass that. The index only happens to match when the table lists lines in enum order. GetMapJumpLine2Sq itself does not exist in this class yet, so I am writing it as a public static that returns the frame, direction and arrow position through out parameters and returns a move offset.

There are two kinds of line. Values at or above eLine.NORMAL_MAX are area-specific exits. For these I subtract NORMAL_MAX and read the frame, direction, arrow position and offset from FieldMapLineDst, so that data stays in one place. Values below that are the generic edge exits, and they follow a regular pattern, so I compute them from FieldDef.GetPlayerFrame of the map. line / 3 picks the side in the order up, down, right, left. line % 3 picks the third along that side. Each frame is 90 deep, matching the edge exits listed in FieldMapLineDst. Up sits at yMax and down at yMin, which suggests y grows upward; I should confirm that against the player frame data. For the right and left sides, part 0 is the upper third, measured down from yMax. The arrow position is the frame centre, and generic exits return an offset of 50. Computing them avoids repeating twelve near-identical entries per map.

There is one edge case. IdxToNo can give a number that is not a field map, probably for shop indices. So I only read the player frame when the number is below FieldDef.GetMapNum(). Otherwise I fall back to a zero rect rather than index out of range. The caller's other call sites and anything that relied on the old cast still need a look.

A test should pin down several things. A table row whose mSrcLine differs from its index must yield that line's frame. Each side and third of a known player frame must map to the expected rectangle and direction. The first area line past NORMAL_MAX must read FieldMapLineDst entry 0, including its offset.